When a resent packet for an earlier super packet buffer arrives, acknowledging it moves the resend tracker's write position back to that old buffer. The write position should only move forward around the buffer ring, so late resends are still marked as received without disturbing buffer progress.

Today Acknowledge marks the packet's slot in bufTable as 'n'. Then, whenever packet.SPktBuf differs from writeBuf, it sets writeBuf to that buffer. A resent packet for a buffer that is already behind the write position therefore drags writeBuf backwards. That probably confuses the sender about which buffer is current and finished. A plain comparison such as SPktBuf < writeBuf would break at the wrap point of the ring. So I measure the forward distance from writeBuf to SPktBuf modulo record.SPktBufNum, adding SPktBufNum first so the value stays non-negative.

If that distance is greater than half the ring, the packet belongs to an earlier buffer. I return after marking it, so the resend is still recorded. A distance of zero means the same buffer. A distance of exactly half still counts as ahead, because the test is strict. A bad buffer number fails at the bufTable index first and is caught and logged as before. Tests should cover two cases. A resend one buffer behind must leave writeBuf unchanged. A forward packet across the wrap, from the last buffer to buffer 0, must still advance it. The slot must be marked in both cases.